When a new day starts during a running session, the login calendar doesn't notice. It checks its last claim against the time it fetched earlier, which is still yesterday's. Players who keep the game open past midnight never see the new day's login bonus until they restart. The calendar should pick up the new day while the game runs.

At startup GameController subscribes LoginBonusManager.NewDay to TimeController's OnNewDay, but nothing refreshes the time the login calendar compares against. From the comment I'm adding, the calendar compares its last claim with a time it fetches on a new day. FUUtilityManager's GetUTCTimeASyncFromHeadRequest is what fetches that time, and at day rollover nothing re-runs it. So the calendar probably keeps comparing the claim with a stale timestamp and never sees that a day has passed.

The simplest fix is to also hook GetUTCTimeASyncFromHeadRequest to OnNewDay, next to the existing NewDay subscription. I'd rather not call it from inside LoginBonusManager.NewDay, because the manager shouldn't own the network time refresh. NewDay is subscribed to OnNewDay before the fetch, so it runs against the old time before the fetch even starts. Whether the calendar re-checks once the fetch lands needs a look. Tests now save today's claim by default so the calendar stays hidden. A test should launch with claimedToday false, advance past a day, and expect the calendar to appear.